In this file, and in the other serializable classes that share the pattern, SerializeBin returns compressed bytes while SerializeBinZip returns raw ones, which is the reverse of what the names say. So SerializeToBinFileZip compresses twice, and the Zip writer does not match DeserializeBinZip. The names should match what each method returns.

Right now SerializeBin() runs Utils.CompressData on the writer's buffer and SerializeBinZip() returns bw.ToArray() as is. So SerializeToBinFile writes compressed bytes, and SerializeToBinFileZip, which wraps SerializeBin() in CompressData, compresses a second time. The comments only describe the swap. I'd rather not keep documenting it: I will swap the two bodies so the plain version returns raw bytes and the Zip version compresses. Then the Zip writer pairs with a DeserializeBinZip that decompresses its input. That reader appears in one of the related classes; the others still need a look. I'll drop the doc comments that explained the inversion. The same swap is needed in every class that copied this pattern.

The risk is existing data. Files and stored buffers written by the old SerializeBin are compressed, so a reader that expects raw bytes will fail on them. Callers that chose a method by its behaviour instead of its name also need to be checked, and they probably flip too. A round-trip test should pin each pairing: SerializeBin with DeserializeBin, SerializeBinZip with DeserializeBinZip, and the two file variants. It should also check that SerializeBinZip's output decompresses to exactly SerializeBin's output.